The class that stores data as XML uses two types whose names say nothing. When a caller passes a node name or XPath containing a space, the exception it gets has a meaningless name, so catch blocks and stack traces give no hint of what went wrong. The wrapper object returned for nodes is just as opaque. Both should get descriptive names: the exception's name should say that the XML name was invalid, and the wrapper's name should say that it is an XML item. Behaviour must not change otherwise: same checks, same message box, same throw.

Today every entry point in XmlStore that takes a name or XPath runs the same guard. If `name.IndexOf(' ')` is not -1, it creates an `NG`, shows its `Message` in a MessageBox captioned with `IH.A(145376)`, and throws it. This happens in the constructor, the method that adds under the document root, the XPath selection method, `AddChild`, and the text-reading methods. The node-producing methods build a `PG` around `document`. `CreateNode(Guid)`, for example, sets `wrapper.R` to a new element named from the converted Guid and `wrapper.arh` to `filePath`, then returns it as `IXmlItem`.

The problem is readability only. Nobody reading `new NG()` or `new PG(document)` can tell what these types are. So I am renaming `NG` to `InvalidXmlNameException` and `PG` to `XmlItem`. I am keeping it a pure rename, not also pulling the repeated guard into a helper. Mixing the two would make it harder to confirm that nothing changed, and the guard's condition, message box and caption all stay exactly as they are. The exception class keeps its sealed, parameterless shape and only changes its name. Its summary comment still talks about an unsupported sound format, which probably deserves a separate look.

Other code has to move with this. The exception's own file is renamed alongside the class. The `PG` class declaration and its constructor need renaming to `XmlItem` wherever they live. Any other reference to either name needs updating too, such as catch clauses, type checks or casts to `PG`. Fields like `R` and `arh` keep their names here, so nothing that sets them has to change. Reflection or serialized type names that mention the old names would also break, and that is worth a search.

A test should check that a name containing a space, passed to the constructor, `AddChild` or the XPath selection, throws the renamed exception type. It should also check that the items returned are `XmlItem` instances carrying the expected node and file path. The MessageBox call before each throw makes this awkward to run unattended, so such tests probably need an interactive environment or some way to dismiss the dialog.